The reader tests make fresh temporary directories through Directory.CreateTempSubdirectory and never remove them, so every test run leaves more "cyF…" folders in the system temp location. Each test's temporary files should be cleaned up when the test finishes, the same way the data and trace tests should, so repeated runs don't pile up clutter.

Right now ReadsStatementsSeparatorsCommentsAndIncludes calls CreateTempSubdirectory("cyF") twice. The first call holds inc.txt and main.txt. The second is an empty directory used as Application.dataPath for the unopenable-include case. Neither is ever deleted. ReaderTests already implements IDisposable to restore Application.dataPath, so the natural place for cleanup is there. I'll make the directory a readonly field created in the initializer and delete it recursively in Dispose, after dataPath is restored. xUnit builds a new class instance per test, so each test still gets its own directory. The cost is that tests which never touch the filesystem also create and delete one, which I accept for simplicity over lazy creation.

Reusing the one directory for the missing-include step is fine. That step only needs missing.txt to be absent, and only inc.txt and main.txt get written. Deletion has to be recursive because the directory holds files. DataTests gets the same field-and-Dispose treatment for its "cyG5" directory, and TraceTests' Dispose also deletes its _dir. The existing assertions should still pass unchanged.